Moving a phase up within a typical operation sometimes skips over more than one visible phase when deleted phases come earlier in the list. Moving up should always swap the phase with the visible phase directly above it, whatever deleted phases sit in between.

Right now the move-up handler counts the non-deleted phases before the current one, subtracts one, and uses that number as an index into the full list, deleted entries included. That only works when no deleted phases come before the target slot. Take [X(deleted), Y(deleted), A, B, C] with C current. The count is 2, so C moves to index 1, in front of both A and B. The bug is a count of visible items being used as a position in a list that also holds hidden items.

I want the real full-list index of the nearest earlier non-deleted phase. Walking backward from indexOfCurrentPhase - 1 and stopping at the first entry with Deleted == false gives exactly that, and C lands just before B. The [A, B(deleted), C] example in the comment still resolves to 0, but the comment needs rewording. If there is no earlier visible phase, indexOfNewPhase stays -1, just as before. I still need to check whether the command's CanExecute prevents that case. A test should cover deleted phases ahead of the pair being swapped and confirm the visible order changes by exactly one step.